In the security permissions view, if the user changes the company or another context selector while the permission tree is still loading, that selection is silently dropped. The tree ends up showing permissions for the previous context while the combo shows the new one, so edits may be applied to the wrong context. The tree should always end up matching the current selection.

Right now `ContextoCombo_SelectionChanged` returns early whenever `_cargando` is set. That flag exists so that filling the tree does not fire the change handlers and write back to the database, and it is set for the whole rebuild inside `RecargarArbolAsync`, including its awaited parts. A real user selection made during that window is therefore discarded. Once loading finishes, the combos and the tree disagree, and nothing brings them back in line. I can't just drop the guard, because selection changes raised by filling the tree itself would start overlapping reloads.

My plan is to record the skipped request in a `_recargaPendiente` flag. After `_cargando` is cleared in the `finally`, I check that flag, reset it, and run `RecargarArbolAsync` one more time. That reload reads whatever the combos hold at that moment, so several changes during one load collapse into a single follow-up reload that uses the latest values. I reset the flag before awaiting so a change that arrives during the follow-up sets it again. Because the check sits in `finally`, a load that throws still honours a pending request. Any selection events raised by the rebuild itself probably also set the flag and cost one extra reload. I should check whether that reload could then set the flag again and keep reloading. I also need to update the comment on `_cargando` to say that the combos now defer a reload instead of doing nothing. A test should change the selection while a load is in progress and then assert that the final tree matches the last selection, with exactly one extra reload.